When the controller is downloading G-code to the PLC, a failure to create the G-code file on the PLC is not acted on. The download keeps going and later steps overwrite or hide the error. The same thing happens while writing PLC configuration: an earlier register-write failure is overwritten by the board-configuration write that comes after it. The first error should stop the sequence and be reported to the caller. Otherwise the machine can be left running partial G-code or partial configuration while the operation appears to have succeeded.

Two G-code download paths handle the case where the CAM control program is executing part of the G-code. In that branch they call CreateFile(FileNumEnum.GCode, tBuf) and store the result in err. Nothing checks err afterwards, so execution falls through to the next steps. Any later assignment to err probably replaces the CreateFile failure. The simplest fix matches how this code already reports errors: return err immediately when it is not ErrCodeEnum.OK. Both paths need this, because they are copies of the same logic.

The configuration write is a chain of steps. Each step runs only if (ushort)errTemp == 0, as the CANNodeBuf write at 0x6972 already shows. The BDConfig branches break that pattern. They test only the board type, so the BDCfgData write runs even after an earlier failure and overwrites errTemp with its own result. Adding the same (ushort)errTemp == 0 guard to each of the three branches (BD_2AD2PT_P, BD_2AD2PT1DA_P, BD_2TC_P) keeps the first error. I could wrap the whole if/else chain in one outer check instead, but repeating the guard matches the style of the surrounding lines. When errTemp is non-zero, no branch is entered, which is the intended behaviour. Any later steps in this method that also write without a guard still need a look.

A test should cover the G-code path: make CreateFile fail and check that the download returns that exact error code and performs no later writes. For the configuration path, make the CANNodeBuf write fail and check that the board-config write is never issued and the original error is what comes back.